The coupon field in the settings menu can't redeem anything. Every code goes to the server, which answers "unknown", and the player gets the invalid-coupon popup. Operators need to define coupon codes on the server side, each with a list of item rewards. A valid code should show the reward popup and credit the items once the player dismisses it. The reward has to persist across restarts. Each code works once per player: a second attempt shows the "already used" message, and unknown codes are still refused as invalid.

Right now the coupon path checks the field locally. An empty entry shows the invalid-coupon text without a server call, and anything typed is sent to the server, which always logs "[Server] coupon X: unknown". The client then shows the invalid popup and the star count stays the same. The existing test pins down exactly that refusal. The codes are upper-cased somewhere along the way, since "free100" is logged as FREE100. There is nowhere to declare a valid code and no record of who has redeemed what, so the feature cannot do anything useful.

My plan is for the server to read its coupons from a coupons.json in its ServerData folder. It maps each code to a list of rewards, where each reward has an ItemType and an ItemCount. I want that file to be plain data an operator can edit, not codes compiled into the server. On redemption the server checks whether the code exists, then whether this player already used it. It answers "rewarded", "already used" or "unknown", and logs the same word. The client maps these to the reward popup, the couponalready text and the couponinvalid text. The items should go to the player only when the reward popup (ui_popup_pushmessage, OnClickReward) is dismissed, matching how other rewards are granted. After that the user data is saved. Where the server stores the used-per-player record, and how item types 1 and 3 map to star and hint, still needs a look in the server and item code. The test assumes type 1 is stars and type 3 is hints.

There are a few edge cases. Case has to be normalised before lookup, so the JSON keys are upper case. If the coupons file is missing, everything should come back "unknown" rather than throw. The redemption record must survive a restart, or "once per player" means nothing. An empty field should still be rejected locally without reaching the server.

The test needs its own ServerData, so I put the data dir in a "data" subfolder of a fresh test folder and write coupons.json into a ServerData folder beside it. It should check that an empty code still makes no server call. Then it redeems free100 and sees "rewarded", with stars unchanged until OnClickReward, and +20 stars and +2 hints after. It quits and re-enters the lobby to confirm the totals persisted. A second redeem must give "already used" with the couponalready text. An unknown NOPE5 must give "unknown" with couponinvalid and leave the stars alone. Finally, closing the popup should leave the config popup up, with no exceptions.